Opening NGSNA010 when the FDPARAF parameter table has no record should not leave a half-working screen or throw up a message box. The screen should simply close without showing itself or any dialog. Nothing covers this case today, so regressions would go unnoticed.

NGSNA010 reads its period from FDPARAF (PARYY2, PARMM2) at startup. When that table is empty, its startup path probably either fails or shows the form with nothing to work on. The behaviour I want is a quiet close: the form never becomes visible and no dialog is raised. I need to check how the screen's load code handles a missing row and make it bail out cleanly. I will not make it fall back to defaults, because a made-up period is worse than not opening at all.

The test empties FDPARAF and opens the screen through ScreenDriver. It asserts that scr.Form.Visible is false and that scr.Dialogs is empty. Other tests share the database, so a Finally block puts back one row with 2027 and 1. That row probably matches the seed data the other screens expect, and I should confirm it does. Checking the dialogs, and not only visibility, matters because an error box before close would otherwise pass.